Two stable bugs need fixing and pinning with tests. First, stepping to the next horse in the stable with buttonNext should leave that horse's Pegasus wings animating over the following seconds, which does not happen reliably now. Second, in the breeding window with many horses, paging with Next and then closing should bring back the proper list of horse buttons, not a stale or wrong one.

For the wings, I start from a saved stable holding Honey and Storm, click buttonNext and wait 3 seconds. Then I look at PegasusWings(Clone) every half second, twelve times. An animation may start late or pause between cycles, so I check the whole output from the first "> look PegasusWings" onward for an "  animation " line rather than one snapshot. The fix is probably in how the wing clone is made or reused when the shown horse changes, and its animation may not restart. I still need to check that in the stable code.

For breeding, the existing test only covers two horses and an unusable box. I add a stable with 8 boxes and seven horses, all copies of Honey under new names. The list then overflows a page, so Next, Close and the redraw all come into play. After buttonBreeding, Next and Close, the last screen must list Storm, Ginger, Amber, Blaze and Cloud, each with " - I.", and then buttonNull, in that exact order. This proves the list is rebuilt from the real herd after paging and the close.